The Black weight of SF Pro Display does not load on the platform that takes the "/Assets/..." path. Text meant to show in that font probably falls back to a default typeface. The other weights load fine. Black should load the same way they do.

InitializeComponent builds each weight with CreateFont. It passes three strings: a name with a .ttf file and family, an "/Assets/" path, and a bare file name. For Heavy, Bold and Medium, the "/Assets/" path includes the ".ttf" extension before "#SF Pro Display". For Black, the same argument reads "/Assets/SFProDisplay-Black#SF Pro Display", with no extension. That lookup probably cannot find the file, so the Black font silently falls back. The cause is a typo. The fix is to add ".ttf" so the Black path matches its siblings. I don't want to change CreateFont or the other weights.

The other two Black arguments already match the pattern and stay as they are. I should also check other places that reference the Black asset path for the same missing extension. There is no easy unit test for this. The check is visual: on the platform that uses the "/Assets/" path, a label using blackFont should render in SF Pro Display Black rather than a default font.